The online tests repeat the same setup in nearly every test. Each one picks a free port, adds a room to the test server and starts the server by hand. The spectator test builds its own connect request inline instead of going through the shared join helper. This is a test-only cleanup, and gameplay behaviour must not change. The wanted result is that each online test opens its room and joins, as a player or as a spectator, in a single readable step. Room name and seat limit should still be adjustable where a test needs that.

Today almost every online test starts the same way. It calls ScriptedPeer.FreePort(), then server.AddRoom with a name and the port, then server.Start(). Most tests use "Room" with the default arguments. RefusedJoinsTellWhy instead passes "Small", an empty password and a limit of 1. The static Join helper builds a ConnectRequest with address "localhost" and the port, then hands it to a fresh OnlineMenu through its oddly named entry method. SpectatorIsCountedAndSeesThePlayers copies all of that inline only because it also needs to call SetSettings(true) to join as a spectator.

The need is readability and one place to change. When the server setup or the join path shifts, I would have to edit six tests plus a copied join block. Other test files in the same cleanup are doing the same kind of thing: MidiTests gains a helper that opens its setup menu, and GameplayTests reuses AudioTests' stem-volume helpers. The pattern is to fold repeated setup into a helper that its users share.

I plan an instance helper, OpenRoom, that takes a name defaulting to "Room" and a maxPlayers defaulting to 4. It adds the room with an empty password and returns the port. It cannot be static, because it touches the server field. Passing "" and 4 explicitly lets RefusedJoinsTellWhy call OpenRoom("Small", 1) without a separate path. One assumption needs checking: that 4 and "" match what AddRoom uses when those arguments are left out. Otherwise the tests that call AddRoom("Room", port) today would quietly get a different room. I'll look at AddRoom's signature before settling on those defaults. I'm not adding a password parameter. ScriptedPeer's Join is losing its password argument in this same round, so nothing here joins a password-protected room.

For the spectator case I'll extend Join with a bool spectate parameter that defaults to false, and always call SetSettings(spectate). One risk is that calling SetSettings(false) might differ from never calling it. For a bool setting on a fresh request it probably doesn't, but I'll check ConnectRequest's default. If the default is already false, the player joins behave exactly as before. The spectator test then becomes Join(port, true). I considered a separate JoinAsSpectator helper, but a defaulted flag keeps a single code path and matches how the request itself is shaped. I'll also update the comment above Join to cover both roles. The old comment about joining "as the online menu does" currently sits above BobJoinsFirst, so I'll move it to the right method.

Ordering matters. OpenRoom has to run before BobJoinsFirst and before any SongLibrary setup that expects the server to be up, which is the order the tests already use. Since the helper starts the server itself, no test should call server.Start() again afterwards. I'll confirm none do once the inline lines are gone.

No production behaviour changes, so the existing tests are the check. The things to confirm are these: all six online tests still pass, the spectator test still sees Spectators == 1 and Bob in slot 0, and RefusedJoinsTellWhy still gets refused because the one-seat room is full. If any of those shifts, the defaults in OpenRoom or the always-on SetSettings call are the first places to look.